The test runner's drag command only moves an object to a single target in a straight line, with an optional scrub over it. Level 1 needs gestures that pass through more than one place without letting go, such as picking a rubbish piece off the mermaid with a tool and carrying it to the plate. Drag should accept several targets in one command, written "A to B to C", and visit each in turn. A target that moves while the pointer is still held should be followed to where it is at that moment. Scrub should still apply to the last target.

Right now Drag looks up `from` and a single `to`, and fails with "nothing named …" if either is missing. It then builds a fixed list of points: twelve lerp steps from the start to the target's screen position, plus the ScrubPath over that target when scrub is set. After that it sends pointer down, a begin-drag on the handler that owns it, one OnDrag per point with a Step() after each, then end-drag and pointer up. The whole path is worked out before the first event is sent, so each target's screen position is fixed at that instant.

That fixed path is the real limit. For the rubbish test, the command is "drag tool1 to rubbish1 to Plate". The tool has to reach the rubbish and then go on to the plate while still held. Things in the scene can shift while the gesture runs, since the tool picks items up and the content moves and scales the mermaid. So a point worked out before the press can be stale by the time the pointer gets there. I want each target's position read at the frame the pointer moves toward it.

I'll split `to` on " to " and find each leg, naming the first missing one in the error. Then I'll turn the path into a lazy iterator instead of a list. For each leg it takes twelve steps from wherever the last leg ended, calling ScreenOf on the target at every step. Because the loop advances the iterator only after Step(), each point sees the scene as it is then. After the last leg, the scrub runs around the final point reached. I considered a list built one leg at a time, but the lazy version is simpler and also tracks a target that moves within a leg. The drag loop becomes a do/while over the enumerator, primed with one MoveNext so the begin-drag event still gets the first point and its delta. The split always yields at least one leg, so there are always at least twelve points. With one fixed target the motion is the same as before. One catch: the command layer probably splits the drag text on its first " to ", and a name that itself contains " to " would now break. That needs a look, though none of the level's names do.

There is also a separate bug in the begin event. MiniGameDrag.OnDragToolBegin calls base.OnDragToolEnd, which probably runs end-of-drag logic at the start of every drag. It should call base.OnDragToolBegin.

The tests should play L1Clean through. That means dragging the mini-game items in order, checking the mini-game closes and "lv1_4" is logged, and doing three multi-leg rubbish drags to the plate. The scrubs should then take the scene to Map with level 2 reachable. Another test should drag the lipstick onto the wrong target and check that it goes home, that realHover is false, and that it fires one start and no end event.